When an order line has been shipped in all of its pieces but still has quantity left open, listing it for a new shipment gives a broken per-piece quantity. That happens because the open quantity is divided by a piece count of zero. Such a line should come back as a single piece holding the whole open quantity, so the remainder can still be shipped.

In `sevkiyatSatirlari`, each open order line becomes a new `SevkiyatS` row. `SevkiyatAdet` is preset to the open piece count. `SiparisMiktar` and `SevkiyatMiktar` are the open quantity `dr[9]` divided by that count `dr[8]`. If every piece has been shipped but some quantity is still open, for example the line's full 100 was split into pieces that each shipped only 9, the piece count is 0 while the quantity is not. The division then gives a double division by zero, so infinity rather than a usable quantity. Clamping the divisor with `Math.Max(count, 1)` keeps the normal case unchanged and treats the leftover as one piece. `SevkiyatAdet` and `SiparisAdet` still report the real count of 0.

I also extend the comment that explains the preset so it covers this case. The existing test shows that a deleted shipment restores the total to 100. I'll add to it: ship the line's pieces at 9 each, re-read the open rows, and assert the line comes back with `SevkiyatAdet` 0, `SevkiyatMiktar` 10 and `SiparisMiktar` 10.